During the power shunt test, the steps for cells 7 and 8 wait 5 s before reading their starting temperature. Meanwhile, timer ticks keep arriving and can run the same step again. This doubles the quantum commands and corrupts the temperature baseline. Each step should run once per pass.

The shunt test is a state machine driven by powerTestTimer ticks. In the shuntcell7on and shuntcell8on cases, the handler awaits Program.Sleep(5000) before it records boardTempIncrease and calls SetQuantumValues. Because the handler awaits rather than blocks, the timer keeps firing. The state has not advanced yet, so a later tick enters the same case and starts a second (or third) pause. Each of those then sends SetQuantumValues again and overwrites the baseline.

The simplest fix is to stop powerTestTimer just before the long sleep and start it again right after. No tick can arrive while the step is paused. An alternative is a busy flag checked at the top of the handler, but that would touch every case for a problem only these two pauses cause. The short 100 ms sleep afterwards probably fits within a tick, though I should check the timer interval.

A test should check that one pass through cell 7 and cell 8 sends each quantum command only once.